The point-construction tool sources still use the old Brivelin namespaces. The shared libraries now live under Torvolio, so the references and the file's own namespace should move there too. The file also pulls in Brivelin.CyCore.Types and Brivelin.CyPlugIn.Data, which need to go.

Right now this point-construction tool file imports Cursors, Cursors.PointConstruction, CyGUI, CyMath with its Geo2D and Geo3D parts, and PrilaZo, all under Brivelin. It also imports CyCore.Types and CyPlugIn.Data, and it declares itself in Brivelin.CyCore.Tools.PointConstruction. The libraries have been renamed to Torvolio, so these imports no longer match and the file should follow. The sibling tools, such as ToolIntersectionPoint, ToolConstraintLinePoint and ToolMidPoint, get the same edit, so the namespace stays consistent across the folder.

I rename every remaining import to Torvolio and move the namespace declaration to Torvolio.CyCore.Tools.PointConstruction. I don't keep Brivelin aliases, because that would only hide the rename. I drop the Types and CyPlugIn.Data imports, as the other tools do. That drop is only safe if nothing in the file body still needs those namespaces, so the class body needs a check for fully-qualified Brivelin names. The test is a build check: the project compiles and the tool still resolves its cursor types.